The AudioListener blocks guard their work with a local flag named `useError`. That flag is always true, and it controls the success path, not any error handling, so the name misleads readers. The flag should be named for what it gates, and this should match across all the AudioListener blocks.

In `In()`, the block casts `AudioListenerIn.Value` with `as AudioListener`. If the result is null, it writes "AudioListener is NULL" to `errorMessage` and activates Error. Otherwise it checks `useError == true` before writing `gameobjectOut` from the listener's `gameObject`. The flag is set to true and never changes, so the else-if always runs when the listener is non-null. The name suggests it turns error reporting on or off, but it actually gates the normal path. I rename it to `proceed` and leave the structure alone. I could delete the flag and use a plain else, but the same skeleton is used by the sibling AudioListener blocks (name, tag, hideFlags, collider, and others). The rename keeps them uniform and keeps the change to a rename.

Behaviour stays the same. A null, wrong-typed or destroyed input still goes to Error with the same message, and a valid listener still reaches the assignment. A test should confirm both paths: `gameobjectOut` is set before the success path continues, and the error message is unchanged. Other generated blocks should probably get the same rename too.